The DryWet and Strength effect-group nodes still default their mode pin to OpacityOperationMode.SourceOpacity. Other layer nodes now default to Multiply, which is probably the intended default behaviour. These two nodes should default to Multiply as well, so that every layer node that blends by opacity or strength starts out the same way.

DryWet and Strength both take parent effect layers, a float amount defaulting to 1.0, and an OpacityOperationMode declared through a Default attribute. They store the amount in the dryWet field and the mode in the mode field. Today the Default attribute names SourceOpacity. The render-layer opacity node declares its mode as an ordinary C# default parameter, and it now uses OpacityOperationMode.Multiply, so these two effect-group nodes stand out. This looks like part of a wider pass that aligns enum defaults across the library, like the ResetAlpha mode and the quad plane axis.

The fix is to change only the value in the Default attribute on both methods. Neither the parameter type nor the method bodies need to change. I keep the attribute form and do not move to a C# default parameter, because the attribute is how these nodes expose pin defaults. I should check that Multiply exists in the enum, and check for saved patches or docs that depend on SourceOpacity being the default. A test should confirm that both DryWet and Strength report Multiply as the default for their mode pin.